The LogicPCO layer no longer compiles against the rest of the solution. Callers refer to the connection-mode, custom-application and `file2xxStatus` values by other spellings, such as `AUTO_PLAN`, `USB`, `PCO`, `VALIDATED`, `LOADED` and `Error`, and expect the applications `None`, `Chiller`, `Lifel` and `LocalHome`. The modem-listing call also no longer matches the driver's signature. The code should build again, and each older name should keep its existing meaning.

The enums in this class only define one spelling per value. The connection-mode enum has `MANUAL`, `PLAN`, `SV` and `COMM_USB`. `CustomApps` has `pCO` and `pRack`. `file2xxStatus` has `Valid`, `Invalid`, `NotFound` and `AlreadyLoaded`. Other code uses different names for the same states. Renaming members or touching every caller would ripple across the solution, so I'd rather add alias members that equal the existing ones. `AUTO_PLAN` and `DIRECT_CON_PLAN` become `PLAN`. `USB` becomes `COMM_USB`. `OK`, `OK_2CW` and `VALIDATED` become `Valid`. `Error` becomes `Invalid`, and so on. This way the underlying integers don't change.

One edge case is `CustomApps`. `None`, `Chiller`, `Lifel` and `LocalHome` aren't aliases. They follow `PRACK = pRack`, so they take 2, 3, 4 and 5. They're genuinely new values, and anything switching on `CustomApps` probably needs a look.

The driver's `GetListModem` takes `ref` parameters, so the loop has to pass `moreDataToFollow` and `modemName` by `ref`. That requires both to be definitely assigned before the first call. `moreDataToFollow` already is, because the `while` condition reads it. I need to confirm that `modemName` is initialised too.

A test should pin down that each alias compares equal to its target. It should also check that the modem enumeration loop still stops, either when `moreDataToFollow` is 1 or when the driver reports not-connected.